The component model cannot describe 099's virtual A1 SAS device entry. There is no device-type value for a virtual device, so this entry cannot be classified alongside the real hardware types. It needs its own distinct type so code can recognise and handle it.

The device-type enum already gives a number to each kind of device. Bluetooth is 19, Waveform is 18, and the R40 amplifier set takes 20, 21 and 22. Dongle sits at 12. None of these fits a virtual device, and reusing one would blur the distinction code relies on. I am adding Virtual as a new member set to 23, the first number after the R40 entries, so it collides with nothing. I place it next to the other recently added members and give it a comment naming 099, as the neighbouring entries do.

Other enums need matching changes. The family enum gains LorvitorSAS, aliased to A1SAS. The generation enum gains LorvitorSASA1 = 4, which stays below Unknown = 999. Code that switches over device types probably needs a look so Virtual is handled rather than falling to a default. A test should check that Virtual is 23 and is distinct from every other member.